The margin and layout handlers in UserModulfeld still reach the active roof drawing by going through FrmMain's PVGenerator and its AktiveDachZeichnung. The rest of the form code is moving to resolve the active roof drawing through the MainFrame instead. These handlers need to follow the same route so that applying margins, switching the mode back to Normal and redrawing all act on the roof drawing the main frame considers active. Otherwise this control stays tied to the old accessor path. The numeric handling of the margin values must not change.

Today both the layout handler and btnRandUebernehmen_Click do the same things. They cast myParentForm to FrmMain, read PVGenerator.AktiveDachZeichnung, and cast that to GUI.PVGenerator.UserDachZeichnung. Then they go into UserDachModule to set the Belegung and Vorschau margins and call Aktualisieren and Belegung.Neuzeichnen. The layout handler also first checks Belegung.Modus and resets it to enumDachModus.Normal if it is anything else. Every one of these statements resolves the drawing through PVGenerator.

The need is to route this lookup through the main frame. FrmMain exposes MainFrame, and I want to use its getActiveUserDachZeichnung() so the margin control gets its drawing from the same place other UI code is moving toward. Related code elsewhere is being moved off older accessors as well: the storage filter now reads g_projekt.Kombination instead of AuswahlResult, and another menu now uses Galnelio.Sprache.Language.getText in place of GetStr. So this is part of a consistent move, not a one-off.

The simplest approach is to swap the accessor expression in every statement and leave the surrounding cast to GUI.PVGenerator.UserDachZeichnung in place. I could instead pull the drawing into a local variable once per handler, which would be tidier and would avoid calling getActiveUserDachZeichnung() a dozen times. I'm holding back on that. Every call today re-resolves the active drawing, and keeping the same shape keeps this step a pure substitution that is easy to review next to the other files. A cleanup into a local can come later. Whether the method's return type already makes the outer CType redundant still needs a look; keeping the cast is harmless either way.

The value handling must stay exactly as it is. Belegung receives CSng(value / 100D), so 35 becomes 0.35. Vorschau receives CInt(value), which rounds halves to even, so 12.5 becomes 12 and 13.5 becomes 14. The mode reset still has to happen before the margins are set, and Aktualisieren followed by Neuzeichnen still has to run last. The cursor still switches to WaitCursor at the start and back to Default at the end. One edge case to check is what getActiveUserDachZeichnung() returns when no roof drawing is active. The old property would have thrown a null reference on the member access, and the new call probably behaves the same. I should confirm it doesn't raise something different that the handlers don't expect.

Beyond this file, every other place in the project still reaching PVGenerator.AktiveDachZeichnung for the active roof drawing should probably be moved the same way, and I need to search for those. I also need to verify that MainFrame is reachable from FrmMain in every context where these handlers fire, including before the main frame has finished initialising.

A test should set known values in muFeldUnten, muFeldOben, muFeldrechts and muFeldLinks and invoke btnRandUebernehmen_Click. It should then assert that the drawing returned by the main frame carries the scaled Single values in Belegung and the rounded Integer values in Vorschau, including a half value that rounds to even. It should also check that a non-Normal Modus is reset to Normal by the layout handler, and that the redraw happens against that same drawing instance.